In the order-scan parsing loop, the loop variable is called txtPKLNo, the same name as the form's text box. Reading each line of `this.txtPKLNo.Text` next to `txtPKLNo.Split` is confusing. The two should have clearly distinct names, with behaviour staying exactly the same.

The loop splits `result` on newline characters and walks each string. It stops at a "$" line, skips empty strings and splits each remaining line on commas into ScanDetail. When there are three fields, it writes the first one into `this.txtPKLNo.Text`. The loop variable is also named txtPKLNo. That shadows the form field, so every reference to the control needs the `this.` qualifier. It also makes a line of raw text look like a control, and a later edit that drops `this.` would quietly bind to the string. Renaming the variable to orderLine describes what it holds and removes the shadowing.

The buzzer and vibrator helpers have the same problem, with parameter structs named form1. I am renaming those in the same sweep for readability only. Nothing else in the loop changes: the comparisons against "$" and "", the comma split and the count check all stay the same. I could also drop the `this.` qualifier now, but I am leaving it in. Since this is a pure rename, a test should check that parsing a multi-line result with blank lines and a "$" terminator still yields the same rows and the same final txtPKLNo text.